The DebugLogWriter constructor takes its log file name as a one-letter parameter, p. That shows up badly in IntelliSense, in the XML docs and for callers using named arguments. Across the logging code, cryptic parameter names should be replaced with descriptive ones, and behaviour must stay exactly the same.

Today the DebugLogWriter constructor accepts the log file name as p. It passes that to Open, and if Open fails it uses p again to build the "Bad open for" exception message. The XML param doc also says p. The name says nothing about what the argument is. The same habit of single-letter parameters (p, a) runs through FileStatus, LongPathHelper, SimpleXmlReader and the unit conversion code, so I'm renaming consistently across the codebase. I'm not just patching this one constructor.

I'll call it path, which matches the name used elsewhere in the same cleanup. I'm renaming only the parameter. The eType parameter, the Open call and the message text stay as they are. The param tag has to be renamed with it, or the docs go out of sync and the compiler warns. The one behavioural risk is callers that pass the argument by name, as p:. Those would stop compiling, so I still need to search for them. No new test is needed.